A freshly constructed options object does not start with the defaults we intend. Several settings are seeded with hard-coded specific choices instead of each setting's neutral or "default" choice. This covers the close-all action, clipboard and credential copy, local log recording, KeePass name filtering and file checking, duplicate-entry suffix, data entry display mode, data source location, update check type, connection constructor type, profiler level, VNC display mode, FreeRDP codec level, AMT web authentication and the AWS console region. New installs and reset options therefore behave differently from what the settings screens describe. Every new options instance should start from the intended baseline.

The options constructor assigns a starting value to every setting. Most of them already use a neutral member such as DefaultBoolean.Default, ConnectionDisplayMode.Default or RepositoryLocation.Default. A group of others is pinned to one concrete choice: CloseAllConnectionAction.DoNothing, ClipboardCopyMethod.KeepFormatting, CredentialCopyOptionMode.None, LocalLogRecordType.LogToMachineAndGlobal, ConnectionDisplayMode.Tab for DefaultDataEntryDisplayMode, DataSourceLocation.DataEntry, AutoUpdateType.RDMHotFixNotSupported, ConnectionConstructorType.AnyAllowedClone, VNCSelectDisplayMode.BuiltinViewer, FreeRDPCodecLevel.None, IntelAMTAuthMethodType.APM, and (int)ProfilerLog.Info for ProfilerLevel. A fresh instance therefore commits to behaviour that the user never picked, and it disagrees with the file's own pattern.

I want each of these to start at the member that means "no explicit choice" or the intended baseline. For most that is the enum's Default member. CloseAllConnectionAction uses None. LocalLogRecordType uses Both. KeePassNameFilteringMode uses ExactMatch. TriStateBoolean uses Default. DuplicateEntrySuffixMethod uses Auto. DefaultDataEntryDisplayMode uses Embedded. The AWS region uses AmazonRegionEndpoint.USEastVirginia. ProfilerLevel becomes 0. The comment beside ProfilerLevel stays true, because the level is still stored as an int. I still need to confirm which ProfilerLog member has the value 0, since 0 is no longer spelled as an enum member.

The alternative would be to leave the constructor alone and map the concrete values to defaults wherever options are read. That spreads the knowledge around and leaves "reset to defaults" inconsistent. Fixing the source of truth in the constructor is simpler. Every consumer that creates an Option then gets the same baseline.

I have to be careful with CheckForUpdateType. The comment says the value is assigned before SetCheckForUpdateType runs, and whatever that call assigns overrides it. So AutoUpdateType.Default only takes effect on paths where SetCheckForUpdateType assigns nothing. I should look at that method to be sure Default is a sensible fallback there. I also need to check that every member I reference actually exists on its enum, because several of these names differ from the current ones. Examples are KeePassNameFilteringMode.ExactMatch against Exact and AmazonRegionEndpoint.USEastVirginia against UsEast1. Any that are missing must be added or renamed together with their usages elsewhere.

The bigger risk is persisted settings. If the serializer skips values equal to the constructor default, or fills in unsaved properties from a fresh instance, then users who never touched a setting will silently switch to the new baseline on upgrade. Examples are the data entry display mode moving from Tab to Embedded and the duplicate-suffix method moving to Auto. That may be exactly what we want, but it needs a look at how the options file is read and written. Code that compares against the old concrete values also needs a look. If Default is handled by a switch with no matching case, it could fall through to unexpected behaviour. The consumers of ClipboardCopy, CredentialCopyOption, FreeRDPCodecLevel and DefaultVNCSelectDisplayMode probably need the most attention.

A test should build a new Option and assert each of these properties against its intended starting value. That pins the baseline so it cannot drift again. CheckForUpdateType should be asserted after construction, not before, because SetCheckForUpdateType may overwrite it. A second test should round-trip a fresh instance through the options serializer and confirm that the defaults survive unchanged. A third should load an options document that lacks these properties and show which values the user ends up with.